The BNCR bill-payment screen cannot work today. Choosing an institution or agreement, consulting bills or paying all throw "not implemented". The BN user and password fields start empty. The store needs to consult and pay BN bills, signing in to the bank with credentials the deployment can configure.

In the payment form, varBNUsr and varBNpwd are initialised to string.Empty. Nothing I know of ever loads them, so any call to the bank's service would sign in with empty strings. The settings class already holds the Convenios service URL as an application-scoped setting. The natural home for the bank login is therefore two more application-scoped strings next to it, BNUsuario and BNClave, each defaulting to empty. Putting the credentials there lets each store set them in its config file without a rebuild, which hard-coding them in the form would not allow.

The form fields will read these two settings at construction. The service wrapper will build a NetworkCredential from them. If a store leaves the settings empty, the bank should reject the call, and the catch for a general Exception will show that error. The app.config probably needs matching entries, and that still needs a look. A test should confirm that a configured value reaches the credential used for ConsultarConvenios.